The animated buttons misbehave in two ways. When one is re-shown while its pop animation is still running, it takes its shrunken size as the new normal and ends up permanently smaller. During the settle at the end of the pop, the button is also stretched wider than it is tall, so it wobbles unevenly. Buttons should always come back to their original size and should pop evenly in both directions.

Today appear_anime reads gameObject.transform.localScale at call time and treats it as the resting size. It then drops the button to half of that and tweens it back up with an overshoot. Since it runs from OnEnable, toggling the object off and on mid-pop can happen, and so can re-showing it after a shrink. Either way the current, shrunken scale becomes default_scale. The earlier tweens also keep running and fight the new ones. I'll capture the resting scale once in Awake, before anything animates, and call LeanTween.cancel(gameObject) at the start of appear_anime so stale tweens stop. Re-reading the scale with some guard would still be fragile. Awake runs before the first OnEnable, so the captured value is the authored size.

The settle tween adds offset_scale twice to x. That gives a 1.2 by 1.1 overshoot for a 1.0 scale, which is the uneven stretch. x should get the offset once, like y. ButtonAppearAnime has the same doubled offset and needs the same fix. A test should create both components, advance a few frames into the settle, and assert that x equals y. It should then deactivate and reactivate the ButtonAnimeSet mid-pop, run enough frames to finish, and assert that both scales end at Vector3.one. One thing to check: cancelling every tween on the object also kills any unrelated tweens other code starts on it. That is probably fine, but it's worth a look.